Nothing checks that a battle saved for resuming brings each status-effect timer back under the same ailment flag it had when saved. If that flag were dropped or mixed up, a resumed poison timer could quietly come back as some other ailment or none, and nothing would catch it. A regression test should pin down that a saved poison timer reloads as poison.

Only a test is needed here. The battle tests already drive a real battle: `EngineLoop.Reset`, then `BattleScene.Open`, then run until `BattleManager.IsEndLoadEnemy` is true and `BattleTask.taskTop` is null. I'll place a `BattleTimeEvent` of type `EVENT_TYPE.STEFF` carrying `STEFF.POISON` straight onto the battle's `m_timeEventManager`, which I reach through `Wiring.Get`. Then I save the way the game does: `SaveData.EnableSave`, as after login, then `BeginSave`, `BattleManager.SaveBattle(false)` and `EndSave(false)`. After that I load with `BattleManager.LoadBattle("")` and read back `GetResumeData().TimeEventData`. The resume entry probably stores the flag as a `ulong` `Steff`, so I compare against `(ulong)POISON`. I pick poison rather than a zero-valued flag so that a lost field can't pass by accident.

Using `Single` on the STEFF entries also fails the test if the fresh battle already carries some other STEFF timer, or if the one I add is saved twice. That is stricter than a plain lookup, and I want that. The load leaves static state behind, so cleanup goes in a `finally`. I clear the private static `m_resumeData` through reflection so that no later test's battle resumes this one, and I call `DisableSave`, so that a failed assertion can't leak into other tests.